Picking a file that is not really an image as a note's background image (say, a text file named photo.png) escapes the existing error handling instead of showing the "扱えないファイルです" message. It should be refused with that message, like other unusable files.

The background-image handler in the edit form opens the chosen file through ImageSelectOpenFileDialog and copies the image into a new Bitmap. Its only catch is for OutOfMemoryException. A file with non-image content probably makes image loading throw ArgumentException, which that catch misses. I widen the catch with a filter on OutOfMemoryException or ArgumentException rather than catching every exception, so unrelated failures still surface. Because the stream can now be left open when loading fails, I declare it before the try and close it in the catch before showing the message and clearing PreviewPanel.BackgroundImage.

The test should pin the user-visible result. In the existing edit-form test I write plain text to a photo.png in the temp dir. I answer the file dialog by typing that path into its active control, probably the file-name box, and pressing its accept button. From that answer I queue a second answer that records the message box's Text, its caption, and closes it. Then I assert the caption is "扱えないファイルです". This needs System.IO in the test file.